The test suite has drifted toward narrow checks that poke at internals, such as setting private fields and calling component methods directly, while the behaviour players actually see is tested elsewhere. For the money tests, drop the checks that only repeat what the scenario tests already cover, so the suite stays lean, runs faster, and fails for reasons that matter to the game rather than for internal rearrangements.

Two tests in this money file stand out. One pays a single ticket and checks that exactly one wad worth 5 lands under the money stack's transform without touching the wallet balance. The other builds a bare Buyable on a fresh GameObject, forces its private `_price` through `Set` to one more than the balance, and calls `Wallet.Purchase` directly to check that a purchase is refused when the balance is short and goes through after a `Replenish(1)`, counting `BalanceChanged` events along the way. Both test single components in isolation instead of the game as played.

The purchase path is probably better exercised through the UI. Elsewhere I am changing tests to replenish the wallet and then issue "tap Buy Enclosure 2", which goes through the real button. A hand-built Buyable with a forced price ties the test to a private field name and adds nothing a player would notice. The ticket wad is likely covered by the remaining stack tests, such as ThePlayerOnTheStackTakesEveryWadIntoTheWalletOnce, which need wads on the stack before they can check anything. I still want to confirm that those tests assert the wad amount, or decide that the amount is pinned well enough somewhere else.

Before deleting anything I need to check whether `PayTickets` still has callers in this file. If it has none, the helper should go too. The tests that remain here, the stack collection ones and the one that checks a `balance + 10` gain with an empty stack afterwards, stay as they are. They are what should pin down wad collection and the wallet balance from now on.